Three problems in the game data setup need fixing. The scene list built from the active build's scene chain drops its final scene, so that scene is missing from the saveable play order. The "last started" timestamp in milliseconds is stored in a type too imprecise for values that large, so it gets rounded. After a full reset, the logged-in state is not saved at once, so a fresh load can still pick up the old value (and god mode with it). All three should behave correctly.

The constructor walks the nextSceneID chain from the first scene, adding enabled, saveable scenes to gameScenes and following nextSceneIndex past disabled ones. The loop bound is scenes.Count - 1. A chain that touches every scene needs Count steps, so the final scene is never reached. A build of a disabled start, then two enabled scenes linking onward, loses the last one. Raising the bound to scenes.Count fixes this and still caps the walk, so a cycle repeats scenes rather than looping forever. I'll update the comment to match. I still need to check what happens at a chain end marked -1, since the extra step may follow it.

lastStarted is a float parsed from Utils.TimeMS(). A float keeps only about seven significant digits, and an epoch-millisecond count has many more, so the stored value is badly rounded. Switching the field, both parse calls and the TryParse in the load path to double keeps whole milliseconds. The PlayerPrefs string round-trip works the same with double.ToString. Any reader of lastStarted elsewhere should be checked for float assumptions.

FullReset already writes firstLoadDone straight to PlayerPrefs instead of waiting for Sync. isLoggedIn is only written in Sync, so a stale 1 can survive into the next GameData load. The loaded login state probably feeds godMode. Writing isLoggedIn right there, next to firstLoadDone, matches the existing pattern.

Tests should cover three things. A second build's chain must include its last scene. With isLoggedIn set to 1 in PlayerPrefs, a FullReset followed by a fresh GameData must leave GameController.godMode false. The original build's scene order must be unchanged.